In PVP, the opponent's board on my screen is barely alive. It jumps the character to where a shot starts, but no ball ever flies. Blocks appear and vanish, but the board never moves down at turn end. Combo counts, combo attacks on my side, skills, moved blocks, wall toggles and the opponent's loss or disconnect are all ignored. The opponent's board should replay what actually happened on their side, turn by turn, and show when they lose or drop out, so that a match reads as a real head-to-head game.

Today GameSlotOther.AddReceivePacket reads the slot's GameData and acts on only a few types. CharacterPos and ShotStart both just call SetNextBallShotPos. Map and BlockCreate go through ChangeBlocks. BlockDestroy and BlockDurationZero both go through ReleaseBlocks. Everything else is read and dropped. So ShotStart carries angles that nobody uses, and the board never advances a line. A box that runs out of duration also vanishes at once instead of playing its end the way it does on the sender's screen.

For the shot, I want to replay it instead of simulating it anew. I set the shot position and call SetUserBallNextPos, then turn each angle into a force vector. The angle convention is degrees from straight up with right negative, so the vector is (-sin, cos). The ball speed comes from UserBallOther.BallSpeedScale, and ShotBall uses gameStrategy.GetInitBallCount(). I also open the ball-shot tween on GameSlotUIOther. ShotEnd resets the ball and ends the shot without effects. TurnEnd mirrors the sender's CoTurnEnd: release used blocks, then AddNextTurnLine with an empty list and a count of one, since PVP moves a single line. The new top line's contents arrive afterwards as BlockCreate, which SendTurnEnd on the sender side emits. I could generate the line locally, but the sender's board is the truth, so I only move it down and fill it from the data.

For BlockDurationZero, rather than releasing, I look up each BlockBox and Discount it by its full duration with the flags off. That way it plays its end, and the later TurnEnd's ReleaseUsedBlock clears it. Its pos values are (x, y) while the block list is indexed [y, x]. The same goes for UpdateWallBox and BlockMove, so I have to index carefully. For BlockMove I copy the source's csvBlockInfo and initDuration. Its current duration is the box's duration if it is a BlockBox, else initDuration. Then I blank the source. The order matters so the destination is written before the source is cleared.

Combo now comes along on Map, BlockDestroy, BlockDurationZero and ComboAttack, so I call SetCombo on each. For ComboAttack, the sender's attack has to land on every playing slot of another team, including my own. isMirror is indexed by the target's slotIdx. AttackDiscountByCreateBlock calls DiscountAttacked for this slot. UseSkill queues the skill from m_goGameSkillList and runs UseSkillList.

Lose is the rank the sender learned from the server. On the sender side GameStrategyPVPUser.SetGameLose sends it and the encoder writes it as a byte. Here it goes to ReceiveLosePacket. I override SetState so GameSlotUIOther reflects the state too. ReceiveLosePacket on the other slot only sets State.Lose, without the game-over shutter that GameSlotMySelf shows. ReceiveDisconnectPacket maps true to Disconnect and false back to Play with rank 0. Beyond GameSlotMySelf and GameStage, which already send Map at start, CharacterPos and ShotStart on shot, ShotEnd, the sync point and TurnEnd, I probably still need to check two things. GameSlotUIOther needs a SetState(state, rank) and a tweenBallShot. UserBallOther needs BallSpeedScale.

A test should pin down several things. A ShotStart with angle 0 fires straight up and a positive angle fires left. A TurnEnd followed by BlockCreate leaves the receiver's board equal to the sender's. A DurationZero box stays until TurnEnd. BlockMove keeps the remaining duration. A ComboAttack reaches only opposing, playing slots with the right mirror flag. Lose shows the transmitted rank.